Some of the card-game player script's code is hard to read because it uses vague names. The command that sets another player's turn flag takes a parameter called `obj`, even though it always receives a player object. The routine that picks the winning card tracks the highest card value in a variable called `num`. Both names should say what they hold, so the turn-flag command and the winning-card search are easier to follow and safer to change. Game behaviour must stay exactly the same.

`CmdMyTurn_Flag` is a `[Command]` that takes a `GameObject`, gets its `ExamplePlayerScript` component, and sets `NetworkMyturn_flag` to true. The parameter is called `obj`, which hides the fact that callers pass a player. Further down, the card-evaluation routine walks over `Cards`. In each of its three branches it compares each card's first character with a reference card's first character, either `Cards[0]` or the `m`/`s` and `kl`/`kll` pairs. It then checks `int.Parse(GameObject.Find(Cards[i]).tag) >= num`, and when that holds it records the tag and the index. So `num` is really the running highest tag value seen for the matching suit, and `Index` tracks where it occurred.

I'll rename `obj` to `player` and `num` to `highestTag`. Both are local: one is a method parameter and the other is a local variable declared at the top of that routine, so the renames don't reach other code. The `[Command]` parameter is serialized by position, so renaming it should not change anything on the network side. I'm not touching `Index`, `Value`, `lenghth`, or the `m`/`s`/`kl`/`kll` temporaries. I'm also leaving alone the repeated `GameObject.Find` plus `int.Parse` calls. Folding those into a helper would be a real refactor with its own risks, and this change is meant to be names only.

The one thing to get right is consistency. `num` appears in the declaration, three comparisons and three assignments, and every use must switch together. If one is missed, the build fails, or worse, it resolves to some other `num` in scope. After renaming I'll search the routine for any stray `num`. A test should confirm that the winning card index for a mixed hand is unchanged, including ties where the `>=` comparison lets the later card win. It should also confirm that calling the turn command still sets the flag on the target player.